Several methods in this form use names that hide what the values are. The loop that writes a new name's project links stores each project ID in the `LanguageCode` variable. The same source of confusion shows up elsewhere. Query condition arrays are called `ConditionPair1` and `ConditionPair2`, and in two methods the numbers stand for opposite roles. Other names, such as `li`, `qsi` and `Condition1`, say nothing about their contents. Please rename these so each one says what it holds. The application must behave exactly as it does now. The goal is code that can be read and changed without tracing every assignment back to its source.

This is a readability pass. The logic itself is correct. When the code adds a new name, it first inserts a row that carries the place type. It then adds a second query that selects `SCOPE_IDENTITY()`, inserts the language row, and loops over `listBoxProjects` to insert `GeoProject` rows. Inside that loop, each item's `DataContext` string goes into `LanguageCode`. The code checks it for empty, then assigns it to `ProjectIDPair[1]`. The variable is just being reused, so anyone reading the code would think a language code is going into the project column. That one causes the most trouble, so I'll start there.

For the project loop, I'll declare a fresh local string named `ProjectID` rather than just renaming the outer variable, because `LanguageCode` has a real meaning earlier in the method. One side effect is that the outer `LanguageCode` no longer gets overwritten inside the loop. I still need to check the rest of the method. If anything after the loop reads `LanguageCode`, expecting the last project value, the behaviour would change. That seems unlikely, but I should confirm it. I also need to make sure no other `ProjectID` local is already in scope. C# won't allow that kind of shadowing, so the compiler will flag it.

The condition arrays are the second problem. In the place-count method, `ConditionPair1` is the join `GN.PlaceID = GP.PlaceID` and `ConditionPair2` is the filter on the place ID. In the method that builds the paged name query, it's the other way round. There `ConditionPair1` is the `GN.NameID` comparison, whose operator and bound change for ascending and descending paging, and `ConditionPair2` is the join. I'll name them by role in both methods: `JoinConditionPair`, `PlaceIdConditionPair` and `NameIdConditionPair`. `SetupQuerySearch` has only one condition, so `Condition1` becomes `Condition`.

The smaller renames follow the same idea. `li` in the hierarchy-below loop becomes `NameItem`. `qsi` becomes `QueryScopeIdentity`. In that method, the same scope-identity query object is added to `m_Queries` twice, once after each insert. I'll keep it that way and only change the name. The related code in the other files gets the same treatment. Assignment arrays are named after their column. `NoChange` becomes `HasGeometry`, because it is true when map geometry exists. The misspelled `oGazzetteerItem` is fixed. `i_PlaceID`, which actually holds the returned name ID, becomes `i_NameID`. These names are spread across files, so I'll do them together to keep the naming consistent.

There are a few things I need to be careful about. Every use of a renamed variable has to change, including the places where array elements are assigned after the array is declared, such as `NameIdConditionPair[1] = "<"` in the descending branch. The order of the `WhereAddOperation` calls has to stay exactly the same, so the generated WHERE clause doesn't change. String contents, column names and format strings stay as they are.

Because nothing should change at runtime, testing mostly means showing that nothing did. The build must succeed with no leftover references to the old names. Adding a name with more than one project selected should still create `GeoProject` rows that carry the project IDs, not language codes. Paging forward and backward through names should give the same results, sorted in the same direction, as before. The place-name count and the text search, both the `~` LIKE mode and exact comparison, should return the same results. It would help to compare the SQL the query builder generates before and after the renames.